The generated domain-model source files in the diagnostic extract area start with a long list of namespace imports. Many of them are never used, for example DataDescriptors, Accessors, EntityCategorys, EntityKeyDescriptors, General and BaseStructure. The conditional-subtype container is also imported as if it were a namespace. This clutter hides what each file really depends on and produces unnecessary-using noise. The headers should list only real dependencies, and each dependency should be imported in the form that matches what it actually is.

Today this file imports DataDescriptors, Accessors, EntityCategorys, EntityKeyDescriptors, General and BaseStructure, and as far as I can tell nothing in the file needs them. It also imports ReferrableRefConditionalSubtypes with an ordinary using directive. The same header pattern repeats across many sibling files, so the cause is probably the generator's header template, not any single file. For ReferrableRefConditionalSubtypes I'm switching to using static. This probably means it is a type that holds the nested subtype classes, not a namespace, and using static brings those nested members into scope. Deleting the import outright would break any reference to a nested subtype. The other imports I keep as they are: EntityDescriptors, Core, GeneralTemplateClasses, AdminData, CommonService, CommonDiagnostics, and the System ones.

The same cleanup goes into the sibling files. Some of them drop only the unused imports. Others, like the larger shared file, turn several *Subtypes imports into using static. The remaining headers and the generator template that emits them still need a look so the clutter does not come back on the next regeneration. The check that matters is that everything still compiles with no unresolved names. If there is a way to catch it, I want a test or analyzer setting that flags unused usings in generated output.